A script command like "wait abc" or "wait" followed by a non-number makes the host throw, because the seconds value is parsed without checks. A bad wait argument should instead return the normal usage message, the same way other malformed commands do, so scripts fail cleanly.

The command handler in Host already answers short or incomplete input with a usage string listing tap, click, type, wait and show. For "wait", though, it calls float.Parse on the second word with the invariant culture. That call throws a FormatException on text that is not a number, so a typo escapes as an exception instead of a reply. I switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and I return the usage text when the parse fails. I use TryParse rather than wrapping Parse in a try/catch because failure is an ordinary outcome here. NumberStyles.Float keeps decimals, signs and exponents working.

The usage text is now needed in two places. I pull it into a const so the messages cannot drift apart. Negative or zero seconds still parse, and the frame loop then runs no frames, the same as before. Tests should check that "wait abc" returns the usage string and that "wait 0.5" still advances frames.